The static accessor on ResourcesManager for the glTF converter communicator is spelled `GLFTCommunicator`, which is a typo for glTF. The misspelling sits in every caller and makes the code harder to search and read. The accessor should carry the correct name everywhere it is used, with behaviour unchanged.

Every caller reaches the conversion service through `ResourcesManager.GLFTCommunicator`. This page's OnDisable stops and deletes the running conversion through a null-conditional call. Its missing-part handler sends a file path to the communicator, and OnIgnoreMissingPart forces the conversion to go on. Other code uses the same property for thumbnails, downloads, server deletion and CAD conversion. The name transposes the letters of glTF, so a plain rename to `GltfCommunicator` fixes the problem. A forwarding alias under the old name would let the typo live on, so I am not adding one.

The property declaration in ResourcesManager has to change along with every call site. That includes the controller's CAD conversion, the thumbnail panels, the external viewer, the model manager and preview, and a test that reads the private `_conversionId` by reflection on the communicator. This page keeps its `?.` in OnDisable, so a missing communicator is still tolerated there. Since nothing changes in behaviour, the main check is that the project compiles with no leftover references to the old name. The existing conversion test should still pass after the rename.